The geometry and contact-posting code in this file is hard to read and review. Temporaries are named a, b, c and d. The same absolute-difference expression is repeated in several places. The rectangle sentinel -Double.MaxValue is spelled out five times. The precision constant is computed from a bare 2540 factor instead of the existing inch conversion. I want this code cleaned up so that each value says what it is and each rule is stated once, with no change in behaviour. That way, later fixes to rectangle handling or the contact form can be reviewed with confidence.

The distance helper computes `a = x1 - x2` and `b = y1 - y2`, then `c = a*a + b*b`, and returns `Math.Sqrt(c)`. The rectangle's `width` and `height` each copy a difference into a local `a` before taking `Math.Abs`. `maxdim` goes further. It recomputes both absolute differences, compares them with `>`, and then recomputes the winning one. `UnionWith` copies `this` into a local `a` only to read `a.IsDefined`. `get_Undef` and `IsDefined` both write out `-global::System.Double.MaxValue` literally. `AddContact` builds its `WebClient` and form collection under the names `a` and `b`, and keeps the upload result in `d` and `c`. None of this is wrong. It is just opaque, and the repetition invites the copies to drift apart.

My approach is to rename and inline, and to leave control flow alone. The distance helper gets `dx` and `dy`, and the squared sum goes straight into `Sqrt`. The evaluation order and operations stay the same, so the floating-point result is the same. `width` and `height` return `Math.Abs(right - left)` and `Math.Abs(bottom - top)` directly. `maxdim` then becomes a comparison of `width > height` that returns `width`, or otherwise `height`. That keeps the old tie rule: when the two are equal, height is returned. I considered `Math.Max`, but the explicit branch mirrors the existing structure and keeps the tie behaviour obvious.

In `UnionWith`, the copy into `a` only served to read `IsDefined` once before any edge is modified. Calling `IsDefined` on `this` at the same point gives the same answer, because the check happens before the body of the `if` runs. For the sentinel, I'll use `UndefValue` in both `get_Undef` and `IsDefined`. I need to confirm that it is defined as exactly `-Double.MaxValue`. If it isn't, undefined rectangles written by older code would stop being recognised. `IsDefined` keeps its non-short-circuit `&` chain and its negation, so the logic is untouched.

The precision constant is currently `0.0001 * 2540`. Expressing it as `inch.to_native(0.0001)` states the intent. That only holds if `to_native` multiplies by the same 2540 factor in the same way. I'll check its body before relying on it, because any difference in rounding would shift `CoordinatePrecision` everywhere it is used.

In `AddContact`, the names become `client`, `values`, `bytes` and `response`. The field set, the order of the form fields, the reason check with its exception message, the catch that maps every failure to "ERROR", and the final `Dispose` all stay as they are. The sibling posting helper and the sequence enumerators are getting the same renaming treatment. In the web helper, the unused unwrapping of `RuntimeWrappedException` in the catch goes away, along with its now-unneeded using directive. Other generated-looking blocks in this file probably deserve the same pass later.

Tests should pin down the behaviour this cleanup must preserve. Distance should match known pythagorean cases. `width` and `height` should stay positive when edges are swapped. `maxdim` should return height on a tie and the larger side otherwise. A rectangle after `get_Undef` should report `IsDefined` as false, and any single edge changed should make it true. `UnionWith` on an undefined rectangle should adopt the other rectangle's edges. `CoordinatePrecision` should equal the same double as the old product. For `AddContact`, it is enough to confirm that a bad reason still throws the same message and that a failed upload does not escape the method.